Under Mono, the tray icon's switch between the normal and the error icon, when unsettled aborted or failed uploads exist, does not reliably take effect. The icon should reflect the log's error state on every check without failures. Otherwise users miss upload errors.

Today the timer check filters dtMonitor for rows with status ABORTED or kuldes HIBA that have rendezve 0 or NULL. It assigns notifyIcon1.Icon directly to dvnavp2 when any such row exists, and to galrarel otherwise. That assignment probably does not run on the form's UI thread. Mono repaints the tray icon on the window's thread and throws when the bitmap it is drawing is replaced in the middle. The surrounding empty catch swallows that exception, so the icon silently stays wrong.

The fix is to marshal both assignments through myform1.Invoke with a MethodInvoker, so the icon is replaced on the same thread that paints it. The filter, the navhibaErtesito hourly update and the try/catch stay as they are. Setting the icon from elsewhere, or guarding the paint, would not help, because the race is with Mono's own repaint. A test should drive Form1's timer handler against a dtMonitor holding an unsettled HIBA row and check that the tray icon becomes the error icon. It should also check that the icon switches back to the normal one once the row gets a rendezve tick.